The array wrapper tests check reading items by position on the interface array from `typeof(string)`, but nothing checks looking up an element's index with `IndexBy`. I want coverage that it finds an element at the end of the array and returns -1 when the element should not match.

The test fetches the interfaces array of `string` and checks `SqGetItem` in two cases. Index 0 yields the first interface, and index 99 returns status 2. The index lookup through `SiApiArray_5E200E95.IndexBy` has no test, so a wrong comparison or an off-by-one would go unnoticed. I'll search for the last interface rather than the first. That way the lookup has to walk the whole array, and a result stuck at 0 can't pass by chance. The target is wrapped with `GenericMarshaler.FromObjInstance`, so the match has to work on the wrapped object and not on a raw reference. I expect index `last`.

The other case is a miss. I still need to confirm what `IndexBy`'s four middle integer arguments mean. Probably passing 1 and -1 in the last two slots narrows or redirects the search so the same item is not found, and that call should return -1. Both results are checked with exact equality, so the test pins down the found index and the sentinel for a miss.